Several UI test classes each carry their own private copy of the same `Click` helper for toolstrip items, and of a silent-WAV writer. The writers differ only slightly in signature. These copies should live in one place, so the tests stay consistent and a fix only needs making once.

Right now this test class defines a private static `Click(Form, string)` that fetches a `ToolStripItem` through `Field` and calls `PerformClick`. It also has a private `WriteSilentWav(file, seconds)` that writes an 8000 Hz 16-bit mono RIFF header followed by zeroed data. Nearly identical copies sit in the other test classes. One is a `Wav(dir, name, seconds)` variant that hardcodes 8000 and 16000. Another is a `WriteSilentWav(seconds)` that chooses its own temp path. The duplication is the whole problem; behaviour is fine.

I'll move one public `Click` and one public `WriteSilentWav(string file, double seconds)` into the shared helper class next to `WaitFor`. Taking an explicit path is the most general form, so the `Wav` callers become `Path.Combine(dir, name)` and the temp-path caller builds its own filename. Every other class has to drop its local copy. Any class that doesn't already get at the shared helpers unqualified needs `using static Veldatra.Tests.TestHelpers`; I still need to check this file for that. The existing media and import tests already cover the result. Their WAV files must still play and report their end.